The command-line driver that boots the game and reads typed commands can only put the local player into a match. There is no way to bring a second player in, so nothing that depends on a teammate can be reached from the prompt or from tests. What is wanted is a typed command, `teammate NAME CHARACTER`, that makes a named second player join the current match as the given character (Weiss, and so on) with no one controlling it. It should report plainly when there is no match to join or the character is unknown, and it should be listed in the usage text. The printed screen should also show how full the aura pip bars are, just as it already does for ordinary bars.

Execute dispatches on the first word of a line. Click, type, host, join and the key and wait commands each have their own branch, and anything unrecognised falls through to a usage line. The match-side helper already knows how to set up a match's prefabs and describe its state. I am giving it a Teammate entry point that takes a player name and a character ID and returns whether the join worked. On the driver side I only need to split the argument into exactly two words, call the helper, and print "No match to join, or no character '…'." when it returns false. After that I step the engine once, as the other world-changing commands do, so the spawn shows up in the next print. I require exactly two parts rather than splitting on the first space. Character IDs are single words like the names in the selection panel, and a malformed line should fall through to the usage text instead of being half-parsed.

The usage string has to gain the new command, and the header comment at the top needs a line for it so the command list stays the documentation. Because nothing steers the teammate, the comment should say so. Otherwise a reader may expect it to move.

PrintScreen lists each part with a bracketed suffix for toggles, scrollbars and Bar fullness. The HUD now carries PipBar components for aura and ability costs, slotted with one pip per point of maxSpecial, and these would otherwise print as bare names. I am adding a parallel suffix using a Fullness overload for PipBar. A test should pin down that typing the command in a match spawns a second character of the requested type that is not locally controlled. It should also cover the error text for an unknown character and for use outside a match, and check that the HUD print shows a bracketed pip count.